When a saleable object type has no type-wide required-objects list, computing which objects depend on a given type throws a null reference instead of treating that type as having no dependency. The expected result is that such types are skipped, matching how the neighbouring dependency check already behaves.

In the branch that falls through to the type-wide list, the code calls Where on sceneObjectType.SaleableInfo.RequiredObjects and then AotAny without checking whether RequiredObjects is null. Any object type whose SaleableInfo has no type-wide list crashes the whole dependency lookup. The nearby lambda that tests for a dependency on type already does requiredObjects != null before searching, so a null list is meant to mean "no dependency". I'm adding the same null guard at the start of the else-if, so a null list just skips adding the RequiredObject entry. I'm keeping Where/AotAny instead of rewriting to FirstOrDefault, because the other branches still need checking and a small change is easier to review.

The comment in the other check says a null list means no dependency "unlike GetDepenedRequireds". After this fix it is "as in", so I'm correcting that wording. A test should pass a type whose SaleableInfo.RequiredObjects is null and check that there is no exception and no entry for it. A second case should check that a non-null list containing type.Id still yields an entry with Level 1.